eNetBox discovery over SSDP is unreliable at the edges. When two responses for the same box arrive at once, the box can be added to the address list twice, and the found-listener fires twice. Stopping a search while the periodic re-search is running can crash that background thread. The box-check routine can call its listener twice if the listener itself throws, and it never disposes its web client. Each discovered address should be recorded and reported exactly once. Stopping should be clean. The check should report exactly one result and release its resources.

In the SSDP response callback, a name match is followed by `m_ipAddresses.Contains(ipAddress)` outside any lock, and then only the `Add` is locked. Two callbacks for the same box can both pass the check, both add the address, and both invoke `foundListener`. The trigger thread reads `m_ssdpServer` on every loop iteration. The comment on `StopSearch` says it clears that field. So if the search is stopped between the interrupt and the thread's next wake-up, `TriggerSearch` runs on a null reference. `CheckENetBoxIP` calls `checkedListener` inside the try and then returns. If the listener throws, the catch swallows the exception and execution reaches the trailing `checkedListener(false)`, so the caller hears both true and false. The `WebClient` is also never disposed.

For the list, I keep the cheap unlocked `Contains` as a fast path and repeat the check inside `lock (m_ipAddresses)`. If the address is already present, the callback returns before adding or notifying. I prefer this to wrapping the whole block in the lock, because that would run `foundListener` under the lock and let a listener block or re-enter discovery. For the trigger thread, I copy `m_ssdpServer` into a local before starting the thread and use only that local inside. Adding a null check would still race with `StopSearch`. The local makes the thread independent of the field. Any trigger fired after a stop then goes to a server that is being shut down anyway, and the interrupt still ends the loop.

For `CheckENetBoxIP`, I compute a `valid` flag that starts as false. The name and manufacturer match sets it inside the try, and the listener is called once after the try/catch. Any download or parse failure leaves `valid` false. A listener exception now propagates to the caller instead of triggering a second callback. I need to confirm nothing after the match can overwrite `valid`, since the early `return` goes away. The `WebClient` goes into a `using` block around the download and the `XDocument.Parse` call; the element lookups happen after the client is disposed.

The mDNS discovery class has the same unlocked-check pattern and the same `CheckENetBoxIP` shape. It gets the same treatment, using `continue` inside its record loop where this class uses `return`. Other places that create a `WebClient` or `FileStream` without disposing are worth fixing alongside. Tests should cover three things. First, two concurrent responses for one address produce a single entry and a single `foundListener` call. Second, calling `StopSearch` while the trigger thread is running causes no exception on that thread. Third, `checkedListener` is called exactly once in each case: an unreachable host gives false, a matching description gives true, a wrong manufacturer gives false, and a listener that throws is not called a second time.